On Linux under Mono, opening a document from the application fails when its path uses Windows-style backslashes, because xdg-open receives the path exactly as written. Rooted file paths need to reach the desktop opener in a form it understands, while URLs and mailto: addresses keep working unchanged.

Right now, on Unix the code starts xdg-open and wraps fileName in quotes unchanged. Inside Mono, MONO_IOMAP can turn backslash paths into working ones, but that mapping only lives in Mono's own I/O. Once the string is given to an external process like xdg-open, a path such as a rooted one built with '\' separators is no longer a valid path, so the document doesn't open.

I'll give xdg-open a normalised path only when fileName is rooted: replace '\' with '/' and then run it through Path.GetFullPath, which should also collapse any relative segments. Anything that isn't rooted, which here probably means a URL or a mailto: address, stays exactly as it is, since rewriting the slashes would break it. Path.IsPathRooted is the dividing line, so it is worth checking that a URL like http://… counts as not rooted under Mono. I'll also update the comment to explain why. A test should show that a backslash-rooted path reaches xdg-open with forward slashes, and that a mailto: argument arrives unchanged.